In the EventEngine choice-button setup, the locals that each button's click listener captures are named param0 and param1. Those names say nothing about what they hold. Please give them names that say what they carry into OnChoice, with no change in behavior, so the loop is easier to read and maintain.

Inside the loop that builds choice buttons, the code copies currentEntityIndex and the loop index i into two locals. The comment above them explains why: each onClick listener has to capture that iteration's values, not the shared loop variable. The copying itself is correct. The problem is the names param0 and param1, which only describe their position in the OnChoice call. Readers have to jump to the AddListener line to learn what they mean.

I'll rename them to choiceEntityIndex and choice. The only place they are used is the lambda passed to AddListener, so that call has to be updated too. I'm keeping them as per-iteration locals and not passing currentEntityIndex and i directly, because the comment explains that the copies are what keep each listener's capture correct. The rename must not drop the copy. A test should check that clicking each generated button still calls OnChoice with the entity index and that button's own position.